Several test classes each define their own private helper for making a unique throwaway name: a prefix followed by a slice of a GUID. The copies differ only in prefix and length (seven characters in one, ten in others, six in the article tests), and the next test class will probably copy one again. I want one shared way for any test to ask for a unique name with a chosen prefix and length. Every existing test should keep producing names of exactly the same shape as today, so nothing that depends on name length or form changes behaviour.

Right now the administrator tests have a static NewName that returns "m" plus the first seven characters of Guid.NewGuid().ToString("N"). The admin member tests use "a" plus ten characters. The member tests use "m" plus ten. The article tests take the prefix as a parameter ("频道", "改名", "甲", "乙", "丙", "类", "文章") and add six characters. They are all the same idea: a prefix plus a slice of lowercase hex from a fresh GUID. Each class keeps its own private copy, so a fix or a change of format has to be made in every file. The only real differences between the copies are the prefix and the length.

I'll add one static helper, TestData.Name, that takes a prefix and a length and builds the name the same way. The length will default to six, because that is the only value the article tests ever used. Then every class-local NewName goes away and each call site states its own prefix and length. The administrator tests become TestData.Name("m", 7). The admin member tests pass ("a", 10). The member tests pass ("m", 10), including the call inside the trial-limit registration test. The article tests call TestData.Name with just the prefix.

I considered two other routes. One is a common base class that carries NewName. These classes already receive the Site fixture through their constructors, so pushing them into an inheritance chain only to share a one-line helper gets in the way and adds nothing. The other is to pick a single length everywhere. I'm keeping the per-call-site values instead. The seven-character administrator names and the ten-character member names are probably sized to fit the name fields and columns the pages write to, such as the admin name box on YX_AddMaster and U_Name in YX_GeRenYH. Lengthening or shortening them could make a form refuse the input or truncate it, and the tests would fail for reasons unrelated to what they check.

The form of the output has to stay exactly as it is. Several tests depend on it. IdIn and the admin-manage edit test build regular expressions by concatenating the name directly. The developer test appends "花园" and inserts the name into SQL text. The trial test cleans up by the pattern 'trial%' and must not sweep up generated names. Because the output stays the prefix followed by lowercase hex digits, there are no regex metacharacters or quotes, and a generated name with prefix "m" or "a" cannot start with "trial". The helper should take Substring(0, length) of the "N" format string, and lengths up to 32 are fine. I'll leave a larger length as the caller's mistake and not clamp it silently. Two names taken in the same statement, as in CheckAndDeleteIndividualMembers with name and other, must still differ, and separate GUIDs give that just as they do now.

Beyond the four classes here, other test files probably carry the same kind of helper, so I need to search the project for remaining NewName definitions and convert them the same way. I'll also check that the new static class sits in a namespace every test file can already see.

For tests, the existing suites are the main check: they should pass unchanged, since every generated name keeps today's prefix and length. A small direct test of the helper is also worth having. It should assert that TestData.Name("m", 7) is eight characters, starts with "m", and is otherwise lowercase hex. It should assert that the default length gives six characters after a multi-character prefix like "频道". And it should assert that two consecutive calls return different values.